In DestroyIncompleteTasks, the variable names are misleading. The result of FindIncompleteTasks is called a list of task IDs, but it holds the tasks themselves, and the projected IDs get an almost identical name. Readers confuse the two. The names should say which holds the tasks and which holds the IDs, and behaviour should not change.

DestroyIncompleteTasks gets the incomplete tasks for a schedule's EquipmentIds and Id from FindIncompleteTasks. It stores them in taskIdsToRemove, even though that holds the tasks themselves. It then projects t.Id into tasksIdsToRemove and passes that sequence to both DeleteAllById and SyncRepository.QueueDeleteModels<MaintenanceTask>. Because the two names differ by one letter and describe the wrong things, it is easy to pass the task collection where the IDs belong.

The fix is a plain rename: tasksToRemove for the fetched tasks and taskIdsToRemove for the IDs. Nothing else moves. The same ID sequence still goes to both calls, and the count returned by DeleteAllById is still returned. The ID projection stays lazy and is enumerated by each consumer, as it is now. Related files are getting the same kind of naming cleanup, such as battery-specific names becoming equipment names, so this fits that effort. No test should change; the existing tests should pass as they are.